The graphics drawing surface can only place a PageXObject. Forms that are themselves page templates, such as converted metafiles or pictures, cannot be drawn there. Those objects are both a PdfObject and an IPageTemplate and carry their own width and height. They still cannot be scaled into a target rectangle on a page the way page XObjects can. I want callers to be able to draw such a template-backed form into an (x, y, width, height) box, scaled to fit. It should be registered with the page and emitted like any other XObject.

Today XObjectElement holds a PageXObject. When it renders, it registers the object through page.à1333 and casts the result back to PageXObject. It needs that cast only to read registered.Width and registered.Height for the scale passed to à392, and ObjectName for the Do operator. The public drawing method that creates the element takes a PageXObject and can optionally paint a background rectangle first. A template form is a PdfObject that also implements IPageTemplate. It is not a PageXObject, so both the stored type and that cast block it.

I could make the element generic over some interface, or add a second element class. Neither is needed. The element only needs a PdfObject to register and name, plus a box size to scale against. So I'll store a PdfObject together with boxWidth and boxHeight, chosen by the caller when the element is built. The existing method passes xObject.Width and xObject.Height, read at construction time rather than after registration. I should check that registration doesn't return an object with a different size, though it probably returns the same or an equivalent object. ObjectName must be available on PdfObject for the Do line; I still need to confirm that. The new overload takes an IPageTemplate, casts it to PdfObject, and uses its Width and Height. It uses opacity 1 and rotation 0, so the opacity and rotation branches are skipped. It draws no background.

Edge cases: a zero box width or height would make the scale divide by zero, same as before. A template that isn't really a PdfObject throws at the cast. Tests should check that a template drawn into a rectangle emits q, a scale equal to target size divided by template size, the registered /Name Do, and Q. They should also check that the existing PageXObject path produces unchanged output.